In the sort-mark configuration repository, a configuration name that cannot be a file name, such as one containing a slash, can cost the user a saved configuration when they create or rename with it. Such names must never make an existing configuration disappear.

SMConfigRepository keeps each configuration as an XML file in a category folder, so "A" under OST_Walls lives at OST_Walls/A.xml. The file path probably comes straight from the name. A name like "A/C" then points into a subfolder that doesn't exist. If Rename removes or moves the old file before the new write fails, or fails halfway, A.xml is gone and the configuration is lost. New with a name like "A/B" probably has the same weak spot. I still need to read both methods to see exactly where each one breaks.

I want an invalid name checked before anything on disk is touched. The other option is to quietly clean up the name, but then the user gets a different name than they typed. Rename must also keep the old file until the new one is safely in place.

The test should cover three things. New(a, "A/B") must not simply give back a. Rename(a, "A/C") must not throw. A.xml must still exist afterwards.